When the Cyvilia load imports a client's wallet (carteira de clientes), the wallet can list several sellers for the same client by CPF. If one of those sellers is registered but has no active position (cargo), the other sellers on that wallet should still be linked to the client. One seller being incomplete must not stop the rest of the team from seeing the client in the app. I want this behaviour covered by an integration test against company 66, so it cannot regress.

The Cyvilia load, run through `ServiceIntegracao().CargasCyvilia()`, reads clients from the industry endpoint and the wallet from the "carteiraclientes" endpoint. It then links sellers to clients in `UsuarioClientes`, matching each seller by CPF. The case that worries me is a wallet entry whose seller exists as a `Usuario` but has no active `UsuarioCargo`. I need to check how the import loop handles that entry. If it throws, returns early, or exits the loop, the seller who comes after it on the same client never gets linked. That seems a likely failure because the seller without a position is the first entry in the wallet. Wherever that happens, the missing position should only skip that one entry.

I start with a test, because the desired outcome is easy to state and the exact failure still needs a look. The test uses the existing helpers. It registers one client with a fresh CNPJ and a wallet with two sellers, the one without a position first. It creates both users in company 66 and gives only the second one a "Vendedor" cargo (IdTipoCargo 301) starting today. The CPFs come from `Numero()` so they do not collide with other tests.

After the load, the test finds the client by company 66 and CNPJ. It asserts that exactly one `UsuarioClientes` row exists for the seller with the position and that it is `Ativo`. Using `Single` also guards against duplicate rows. I deliberately make no assertion about the seller without a position, because what should happen to that seller is a separate question. If the test fails, the fix belongs in the wallet-linking step of the import, so that a seller without an active position is passed over and not allowed to interrupt the rest.